The private helpers `getset` and `getsetTag` have names that say nothing about what they do. They fill the bargraph or trend panel with the color and tag of the selected slot. They should have descriptive names everywhere they are defined or called, so readers can follow the property-grid update code.

Right now `getset(int i)` picks slot 0 to 3 by comparing Bar with the `_barlist` entries and shows that slot in the multi-bargraph panel. Any tag slot still at -1 gets the first tag in `_screenMDITagInformation`. `getsetTag` does the same job for trends and has overloads taking `TrendProperties` and `HistoricalTrendProperties`. The name "getset" hides all of this. It reads like a property accessor, but the method actually updates the display for a selection. I plan to rename them `ShowSelectedBar` and `ShowSelectedTrendTag`. I will keep the signatures and bodies as they are, because this is only a readability fix.

Both trend overloads have to get the same new name so overload resolution still works. Every call site must be updated too: the Trend and HistoricalTrend property-change handlers, and probably the bargraph handler that calls `getset`. The doc and header comments that mention the old names also need updating. A full build is the real check, since any missed caller fails to compile. Behaviour should not change.